When a pattern returns to the pool through its own despawn path, its components are not told beforehand that it is about to despawn. Elements such as coin fly-ins can keep a stale collected flag and stay dormant after reuse. Every despawn of a pattern should reset them first.

Today DespawnSelf hands the transform straight to the "Patterns" pool via PathologicalGames.PoolManager. SendAboutToDespawnMessage exists so that components can clear state before the pattern leaves. Coin fly-ins, for example, use it to reset the collected flag that otherwise stops them from despawning themselves. Because DespawnSelf skips that message, a pattern that removes itself can carry stale flags back into the pool. When it is respawned, those elements can stay dormant even inside the activation zone.

The simplest fix is to call SendAboutToDespawnMessage at the start of DespawnSelf, so the message goes out just before Despawn. That puts it on the path a pattern uses to despawn itself, rather than trusting each caller to remember it. I also want to update the comment above SendAboutToDespawnMessage, because it still says the despawn happens "in the next frame", and that is no longer how it reaches this method.

Other places in the project that call SendAboutToDespawnMessage probably need a look, since some components may now get the message twice. A test should despawn a pattern with a collected coin fly-in, respawn it, and check that the coin is active again.